The axis menus in the sheet UI use different names for the same scale values. Some say Default, some Auto, Percent, AsDefined or Undefined for "no particular scale". The third transform is called Hyperlog, BiExp, Biexponential or LogarithmicT depending on the file. The spelling Logrithmic also appears. Every menu should use one consistent set of scale names.

In this file, AddParameterItems builds one CompositeAxisSettings per measurement using Scale.Default. A comment in another file's AddParameterItems says such a scale is irrelevant there, because only the measurement portion is checked. The scale submenu then offers Linear, Logrithmic and Hyperlog. Other menus express the same two ideas with different members: Auto, Percent, AsDefined, Undefined and Default for "no scale", and BiExp, Biexponential, LogarithmicT and Hyperlog for the biexponential transform. The Scale vocabulary is being reduced to one name per meaning, Unknown and Logicle, and Logrithmic becomes Logarithmic. This file has to follow so that it still compiles and matches the other menus.

Renaming call sites is preferable to keeping aliases on the enum, because aliases would leave the inconsistency in place. One edge case matters: code that compares against Scale.Unknown, such as the mixed-scale check in the overlay page, must still treat "no scale" as a distinct value. A test should check that the scale submenu lists Linear, Logarithmic and Logicle in that order, and only for indexes that are not hardware indexes.